The screen that lists programs received from outside (the "int" files, opened from the main form's Button29) has no test coverage. Its buttons copy a received program into the flow, move one into the flow, delete one, and clear them all, and any regression there silently loses or duplicates user programs. The list-opening test helper also only knows the flow, Form4, Form5 and Form26 screens, so this screen cannot be driven by it. I want tests that exercise each of these actions and check exactly which bmp and int files remain afterwards.

The `List` helper in `ListTests` presses a main-form button, looks up the opened screen by type name through parallel arrays keyed on `Button8`, `Button15`, `Button17` and `Button3`, then selects a ListBox row whose first 11 characters, read with `Val`, map to the requested number. Only `Button8` (Form2) uses a positive sign; the rest decode as 50000 minus the value. To reach the received-programs screen I extend both arrays with `Form17` and `Button29`, and I give it the positive sign, which assumes Form17 lists its items as n - 50000 like Form2. That is the convention I expect given both list program files, but it still needs a look at Form17's list format; if it were wrong, the `First` lookup would throw and the test would fail loudly rather than pass silently.

For fixtures I reuse `DraveviaTests.Programs()` and rename every bmp file to the int prefix instead of building new setup code, so the test starts with three received programs and an empty flow. Then I pin down the behaviour step by step: `Button5` on 50002 leaves all three int files and produces `bmp50001.bmp`, so it copies; `Button2` on 50002 removes `int50002` and adds `bmp50000.bmp` ahead of the existing flow entry, so it moves to the top; `Button3` on 50001 deletes just that int file; `Button4` with no selection empties the int set.

Edge cases worth asserting are the numbering when inserting at the top of a non-empty flow, and that the copy really leaves the source intact, which is why I check the int count after the first press. Selection-less `Button4` also covers the n-is-Nothing branch of `List` for this screen. The existing blink test for nothing-selected presses is left alone.